The HKRBC explanation for a life risk row, after the FDB absorption, picks its liability blocks by matching part and risk. It should pick the same blocks the calculation uses: the part's long-term blocks, leaving out "Other liability" ones. Otherwise the expense regions, the blocks table and the absorbed sum can disagree with the reported amount.

Right now the explainer filters package.Liabilities on row.Part and row.Risk. That list drives the expense regions, the blocks table and the absorbed sum, so the explanation only matches the engine if the blocks are chosen the same way. The calculation takes the part's long-term blocks and skips those whose LiabilityKind is "Other liability". A filter keyed on risk can therefore leave out blocks the engine counts, or keep ones it drops. I'm matching the engine's selection: Part equals row.Part, LiabilityKind is not "Other liability", and Business is "Long-term". The comment needs updating to say the filter follows the calculation.

An empty list still skips the table and gives an absorbed amount of zero. That now happens when a part has no long-term blocks, not when no block carries the risk. I should probably check that nothing later in the method counts on every block matching row.Risk. A test should build a part with a general-business block and an "Other liability" block and check that the absorbed sum leaves both out and equals the calculated amount.